The lookahead helpers in the SQL parser have names that say nothing about what they match. Some are named after raw token kind numbers (MatchToken449, MatchLiteral440, ScanKeyword19), some after rule counters (jj_3R_203, LookaheadToken587), and a few names suggest the wrong token altogether (ScanMultiplyToken, ScanStarOperand). Reading or debugging the alternative chains means looking up every number by hand. Each helper should be named for the keyword or symbol it actually matches, including in the comments that refer to it. Parsing behaviour must stay exactly the same.

Most helpers in this part of the lookahead code do one thing: they call jj_scan_token with a fixed kind and return true when the next token is not that kind. The callers build ordered alternative chains from them. Each chain saves jj_scanpos in xsp, tries one helper, and rewinds before trying the next. The logic is fine. The trouble is that a chain like ScanPrimaryAlternatives or the comparison-operator chain reads as MatchToken452, MatchToken446, MatchToken453, so a reviewer has to look up each kind to learn that these are caret-equals, tilde and tilde-asterisk. Some names are worse than opaque. ScanMultiplyToken and ScanStarOperand suggest an asterisk, but the grammar position says they match VARYING and a cast operator.

I am giving each single-token helper a name taken from the token it scans. Kind 440 becomes ScanPipe. 449, 450 and 451 become ScanExclamation, ScanGreaterThan and ScanLessThan. 297 through 300, 303, 305 and 307 become the index-option keywords: ScanIgnoreDupKey, ScanDropExisting, ScanStatisticsNoRecompute, ScanSortInTempDb, ScanOnline, ScanStatistics and ScanNoCompress. Where a helper is defined in another file and only called here, the call sites in the jj_2_* entry points and the chains change with it. These include ScanVarying, ScanPrecision, ScanQuotedIdentifierInMySql, ScanComma, ScanNoCheck, ScanCheck, ScanOverflow, ScanAmpersand, ScanPercent, ScanCastOp and ScanConcat. I am not restructuring the chains or merging the many one-token helpers into a shared routine, even though their shape invites it. The point is readable names with zero behavioural risk, and merging would touch the save and rewind pattern that the lookahead depends on.

The rename has to be exact. Every body keeps its jj_scan_token kind. Every chain keeps its order and its xsp rewinds. The jj_save indices stay as they are. Order matters in ScanPrimaryAlternatives: ScanPairOf440 must still come before the single-token 440 check, or "440 440" would be taken as one pipe. The doc comment that explains this names the single check, so it gets the new name ScanPipe. The same applies to the comment on ScanOptionalQualifier2 about trying NOCHECK before CHECK. I am leaving the rest of those comments alone.

Edge cases. ScanKeyword19 is called from both jj_2_345 and jj_2_357, and both must point at ScanComma. A new name must not clash with a method that already exists in another part of the partial class. I still need to check names like ScanComma, ScanNot and ScanAsterisk against the whole class. A clash could be worse than a compile error: if an existing method with the same signature scanned a different kind, a call could silently resolve to it.

Beyond this file, the renames reach the other partial-class files that define these helpers. They also reach the rescan dispatcher switch in jj_rescan_token, which calls entry-point helpers by name for each case number. All of these need matching edits. Because every method is private and called by name, any reference I miss shows up as a compile error rather than a runtime change, which makes the sweep easy to verify.

For testing, the build succeeding is the first gate. After that, the existing parser and translation suites should give identical output. A useful targeted check is to parse statements that go through the renamed paths and compare results with the current build. Good candidates are the ||, ~ and ~* operators, != and <> comparisons, CREATE INDEX ... WITH options such as IGNORE_DUP_KEY and STATISTICS_NORECOMPUTE, and CHAR VARYING / DOUBLE PRECISION types.